When the parent process exits before the worker has created its backend model, the watchdog's terminate callback does nothing for the backend. The backend lifetime then stays alive and the worker keeps running. Parent death should always end the backend lifetime, even this early in startup.

The local Terminate function is passed to ProcessWatchdog.StartWatchdogForPid. It captures the outer backend and frontend variables, so it sees models assigned later. Right now it uses a null-conditional call on backend, so if the watchdog fires before backend is assigned, the InvokeOrQueue never runs and backendModelLifetimeDefinition is never terminated. That lifetime probably keeps the worker alive, so an early parent exit leaves it orphaned. The frontend model can stay skipped while null, because the backend lifetime is the one that matters here.

The fix is to terminate backendModelLifetimeDefinition directly when backend is null. With no model there is no scheduler to marshal onto, and terminating inline from the watchdog thread is probably acceptable when nothing is bound to the lifetime yet. I still need to check that the backend setup code handles a lifetime that is already terminated. A test should fire the watchdog before the backend is created and assert that the backend lifetime ends.